The COM-visible settings classes, Settings and SettingsManager, carry duplicate and conflicting COM attributes, so they probably do not build cleanly. They should compile and still be exposed to COM under the same class, interface and event GUIDs, so existing registered clients keep working.

Right now Settings declares three COM attributes together. There is a Guid with the class id, a ClassInterface set to None, and a ComClass that already takes the class id, interface id and event id. ComClass exists so Visual Basic can generate the COM class interface and apply those GUIDs itself. Stacking a separate Guid on top repeats the class id. ClassInterfaceType.None asks for no class interface at all, which contradicts what ComClass produces. The compiler probably rejects, or at least warns about, this combination.

I will keep ComClass with exactly the same three GUIDs and drop the other two attributes. The other route would keep Guid and ClassInterface(None) and drop ComClass, but then I would have to write and maintain explicit COM interfaces by hand, which changes the exposed surface. SettingsManager has the same pattern and gets the same fix. Its Public Const ClassId matches the GUID it keeps, and I should check whether Settings has matching constants too.

The frmPruefbuchZEingabe references in frmPruefbuchZListe also need Global.QuadeRex qualification, probably to resolve a name ambiguity. A check should confirm three things: the project builds, the registered CLSIDs and interface ids are unchanged, and a COM client can still create both classes.